The first-mission results test only checks that total coins end up at least 100. It would not notice coins picked up during the run being lost or counted twice, and it never checks the coins-won figure on the results screen. The test should check exact totals.

Right now the test gets its results through the `Finished(run, 1)` helper and then asserts `PlayerData.coinsTotal >= 100`. That bound is loose. Because nothing is collected during the run, the in-run coin path is never tested. Other tests probably share `Finished`, so I'd rather not change its behaviour or add a parameter just for this case. Instead I'll spell out the steps inline: `Brief`, tap PlayMission, wait, set `Scenes.statistics.coinsInRun = 7`, call `MissionAt(1).EndMission(true)`, and read the screen with `Results(run)`. The existing score, multiplier, row and star checks stay as they are.

Then I can assert exactly 107 coins in total. That is probably the 100 the mission grants plus the 7 collected. I also want "text CoinsWon: 107" on the results screen. One risk is that the results screen animates the coin count upward, so the text could still show a partial value when it is captured. In the test scene setup I'll give `results` a fast `coinSpeed` of 0.2f so the count can finish before the check. Whether that is always fast enough still needs a look.